The test that checks closing the text window stops a running Sahla program blocks test threads with synchronous sleeps and waits. It should be an asynchronous test that waits without blocking. It must still fail if the program does not stop within the time limit.

Today ClosingTheTextWindowStopsARunningProgram starts an endless loop program through SahlaApp.Run on a background task. It blocks its own thread with Thread.Sleep(500), closes the TextWindow, and then blocks again on run.Wait(5000) and run.Result. Blocking waits inside a synchronous xUnit test hold a thread-pool thread, and the analyzers flag them. Reading .Result also wraps any fault in an AggregateException. I am making the test async Task. The pause becomes Task.Delay, and the timeout check races run against Task.Delay(5000) with Task.WhenAny. Assert.Same then shows the program finished first.

I could use Task.WaitAsync with a timeout instead. Checking what WhenAny returns keeps the failure a plain assertion rather than a TimeoutException. After that, await run gives the output directly, and the test still checks that End does not appear. The 500 ms head start and the 5000 ms limit stay as they are. Other tests in the class may use blocking waits too, and they probably need the same look.